In the checks registry dialog, the OK button stays disabled after the user fixes an invalid "checks per file" value, because the view never hears that its enabled state changed. Also, the parameterless constructor crashes for subclasses. Both should work.

Right now the OneFileChecksCount setter calls SetProperty and then raises a change for CfgOptionOneFileChecksCount. It never raises one for ButtonOkIsEnabled, even though that property depends on validation of this value. So a bound OK button keeps the state it had when the value was invalid. The fix I want is to raise PropertyChanged for nameof(ButtonOkIsEnabled) inside the same success branch, so it fires only when the value actually changes. I prefer this to making the view re-query on every keystroke. The test should subscribe to PropertyChanged, set OneFileChecksCount to "1", assert that ButtonOkIsEnabled is among the raised names, and assert that it is now true.

Separately, the parameterless constructor forwards nulls, and the main constructor dereferences Options.SystemMonth. An early return when Options is null skips that options-based setup. The doc comment should then say that a subclass using this path fills the state itself. I still need to check whether other members assume Options is non-null later.